The doc comment on main_textRead wraps unevenly, with one line noticeably longer than the rest. There is also a stray blank line right after the using block opens around the StreamReader. Both should be tidied so the method reads cleanly, with behavior left exactly as it is.

main_textRead opens PATH_MAIN with a StreamReader and fills main_line from index 1 until ReadLine returns null. Its summary says index 1 matches the setting numbers, that main_line has one more slot than main_subline for the terminating null, and that 35 lines fit. The problem is purely cosmetic. The second line of that summary runs long because it breaks after "main_subline," instead of before it, and an empty line sits between the opening brace of the using block and the while loop.

My plan is to rewrap the comment so "main_subline" starts the next line, keeping the wording unchanged, and to drop the blank line. I am leaving the loop, the index start and the label-stripping logic alone, so no test should see a difference. The only check needed is that the project still builds.